Many camera tests repeat the same setup: create the camera wrapper, add it to a form, show the form. The copies have already drifted; one sets a size and the others don't. Tests should get a ready, attached wrapper in one step so the setup is the same everywhere and future tests stay short.

Right now every test that needs a live control builds an AxCalreviaDCAM itself, adds it to form.Controls, and calls Ui.Show(form) before using it. The frame-acquisition test also sets Size to 320 by 240, which the others don't. The order matters, because the control must be on a shown form before Grab or the feature calls work. Repeating it by hand invites mistakes. Ui already has Show, so a helper there that takes the form, attaches a fresh wrapper, shows the form and returns the wrapper fits best. The test still owns the form through its using block, so disposal stays where it is. A base-class fixture would need broader restructuring.

The helper sets no size, so the frame test loses its explicit 320 by 240. I think it only counts FrameAcquired events, but I still need to check it doesn't depend on those dimensions. I'll switch the recording and sequence-loading tests elsewhere too. The existing tests exercise the helper, so each should behave as before.